Tests that need levels in specific states each build the Preset.Info JSON by hand. ListsTests has its own string-escaping loop, and LevelTests spells out whole escaped level lists inline. That makes them hard to read and easy to get wrong. Any test should be able to set up a run from a short string of level states, using one shared way to do it.

Right now GameRun.WithCompleted builds a run whose first count levels all have state 1. ListsTests keeps a private Run helper that copies the same escaping loop but takes a states string, so skipped levels ('2') can appear, and it splices a Profile.Info entry with the skip count in. LevelTests passes raw JSON literals listing levels 2–5 as completed. Because there is no general states-based builder on GameRun, the escaping lives in three places.

I'll move the states loop into GameRun as a static builder that takes a states string plus an optional trailing JSON fragment. Where id and s are both written out, they keep the same form, except that LevelTests' levels 2–5 now gain a trailing comma after s. WithCompleted becomes a call to it with a string of '1's. ListsTests' Run then just passes its Profile.Info fragment, which now has to start with a comma. LevelTests uses "01111". That also writes level 1 with s:0 where the old literals left it out, which I expect the game to read the same as missing. The existing review and list tests still passing is the check that matters.